When a custom paper is saved under a product name that already exists and the user chooses OK to overwrite, the first paper with that product name in any group is replaced, even when it belongs to another group. The overwrite should replace only the paper whose group and product name both match. Separately, after the group list is refreshed, picking a different group no longer updates the paper list.

UpdateCustomInfo walks CustomPapers and replaces the first entry whose ProductName equals the new paper's. Group plays no part, so two papers with the same product name in different groups collide, and an overwrite can replace a paper in an unrelated group. The comment near the OK branch even documents this "any group" behaviour. I'll match on both GroupName and ProductName and reword that comment to match. I'm keeping the first-match-then-break behaviour rather than replacing every match. I should still check whether the code that decides to show the overwrite prompt detects duplicates by product name alone. If it does, that check needs the same group condition. Otherwise OK could find no entry and overwrite nothing.

The group refresh detaches groupCollection_SelectedIndexChanged before setting SelectedIndex to the last item, so the handler does not fire during the programmatic change. It never reattaches the handler, though. After one refresh, user selections stop firing the handler. I'll reattach it right after the assignment. Tests should cover two things. First, an overwrite of a same-named paper in group A leaves the group B paper untouched. Second, after a refresh, a user group selection triggers the handler exactly once.